A NuGet test that opens a solution in process and checks startup restore and design-time restore picks up whatever host settings already sit in the shared config directory. This lets the test depend on the machine. It should run against a fresh settings folder of its own, so that the restore options come from NuGet.Config alone and the test behaves the same everywhere.

Right now the test builds a Protocol on a test wire and queues a SettingsViewModel. It then calls BackendTests.OpenInProcess with the solution and the wire port, and it does nothing to the environment first. The backend therefore reads its host settings from wherever MELBETRA_HOST_CONFIG_DIR points, or from the default location. Any restore preferences saved there, probably by earlier runs or by a developer, leak into what RiderNuGetStartupRestore and RiderMsBuildRestoreDesignTimeManager do.

I will point MELBETRA_HOST_CONFIG_DIR at a new folder from Directory.CreateTempSubdirectory("settings") only while the solution opens, and put the previous value back in a finally. Then an exception inside OpenInProcess cannot leave the process-wide variable changed for later tests. Because of the try block, `solution` has to be declared before it instead of being destructured inline. I assume settings are read at open time; whether anything reads the variable again later still needs a look. A null previous value simply unsets the variable on restore. The test should pin down that restore follows NuGet.Config when no host setting overrides it.